In the Exchange 2003 contact parsing, the block that handles the facsimile telephone number uses variable names copied from the URL handling, `url` and `caInfo`. This makes the fax logic misleading to read and easy to get wrong when editing. The fax block should read clearly as fax handling, with no change in behaviour.

Right now, when `childN.ChildNodes[1]["d:facsimiletelephonenumber"]` is present, the code runs its InnerText through a `TelcoParser` that it names `url`. If `IsValid`, it builds a `ContactAddress` named `caInfo` with `AddressTypeID = 2` (facsimile), the parser's `CanonicalAddr` and `DisplayAddr`, and adds it to `ec.AddressList`. The logic is correct. The names look like a copy of the URL branch, though, so a reader could take the wrong parser or address type to be involved, or later mix this branch up with neighbouring ones.

I'll rename the parser to `fax` and the address to `caFax`, and leave every expression, condition and the type ID alone. Both names are local to the block, so nothing outside needs to change. A full extraction of the repeated parse-and-add pattern into a helper would be cleaner, but that is a bigger change than this needs. A test should check that a valid fax number still adds one entry with type 2 and the parsed canonical and display values, and that an invalid one adds none.